Filling a general template's LX-TEMPLATE answers is being reworked so the routine accepts two further inputs. The addenda window and its test supply neither, and must keep the current behaviour: only the listed controls are filled, and every other control stays unchanged.

Today InsertGeneralTemplateDTO takes a Document and a PaneDTO. It walks the LX-TEMPLATE controls, limited to UsedContentControls while that list is set. It maps each control's Title to a PaneDTO field and calls FillAndHide only when the value is non-null. The date is formatted with the control's DateDisplayFormat, and a default date counts as no answer. The routine stays on PaneUtils and is gaining two extra parameters. I still need to check what those parameters feed, but the addenda path has nothing to pass for them, so it passes null for both.

The addenda window and this test must be updated to the new signature. Both pass null, null and keep setting and clearing UsedContentControls around the call. The test should still pin down the key guarantee: with a new exhibit's controls listed, only the exhibit's file number and re line get "2024-117" and "Sale of 12 Main St.", and the body's control keeps "Body". That proves passing nulls changes nothing here.